The scope-tracking class that follows open namespaces, types and member template parameters during conversion has meaningless names: the class, its shared static instance and its static restore method are called _g2632, _g2633 and _g2637. Every call site in the passes that use it, and its own doc comments, have to refer to these opaque names. That makes the code hard to read and review. The wanted outcome is readable, descriptive names, with no change in behaviour.

Today the class keeps a list of namespaces, a stack of TypeScope entries and the member template parameters. It exposes a static shared instance with a private setter and a Snapshot property that deep-copies the scope. A static method peeks the top of a stack of saved scopes and, if that entry is non-null, sets the shared instance to a snapshot of it. That lets each #else or #elif branch start from the scope at the #if. All of this behaviour is fine. The only problem is that the names tell a reader nothing. I am renaming the class to ScopeTracker, the shared instance to Instance, matching the ConversionContext.Instance convention used elsewhere, and the restore method to RestoreSavedScope. I am leaving Snapshot, BeginPass, EnterNamespace, LeaveType, GetInnermostTypeName and OpenTypeCount alone, because they already read well.

A pure rename has to reach every reference. That includes SourceInfoPass, with its Stack of saved scopes, the Snapshot push and the restore call, and the main conversion loop in CodeConverter. It also includes doc comments that mention the old names, such as the one in EnumConversionStyle. I am renaming a few neighbouring opaque names in those files too: the typedef helpers, the class-members instance, the bracket conversion and the ConversionHelpersClasses fields. Since behaviour must not move, the check is that the project still compiles and that conversion output, especially across #if/#else blocks, stays identical to what it is now.